For non-loose email documents, the fixed type assignment checks the category against the old `FileCategory.EmailRfc822` value. It should recognise MIME mail by the consolidated category name that the sibling Outlook expanders now use. Otherwise MIME messages could be mislabelled as Outlook MSG, with the wrong type, description and MIME type.

Right now, when `doc.FileCat.IsLooseEmail()` is false, this code sets `doc.FileType` to `InternetMessageMime` only if the category equals `FileCategory.EmailRfc822`. Every other category gets `MsOutlookMessage`. That type is then handed to `IdentifyFileType`. The category enumeration is being consolidated, and the related expanders are switching their equivalent checks to `FileCategory.MailFileMime`, replacing `Mail_Groupwise` and `MSG_MIME`. The Mime store expander also uses `MailFileMime` for its parse exceptions. This ternary needs the same target so all paths agree on which category means MIME. I am keeping the two-way choice and only changing the comparison. Keying off something other than the category is not what the surrounding code does.

I also need the `VELMELIA.GenUtils.Extensions` import, which other consolidated helpers probably now come from. It is worth checking whether `EmailRfc822` still exists or is used anywhere else. A test should confirm that a non-loose `MailFileMime` document resolves to `InternetMessageMime`, and that any other category still falls back to `MsOutlookMessage`.